Today the stage scene, like the title, slot and other scenes, does not give its buttons the names that its click handlers compare against. To drive a job, every test first has to rename the chapter list root, the stage buttons, the shop tabs, the popup buttons and the gem shop's close button by hand, through the host's name command. That scatters scene knowledge across the tests and means a plain touch by name fails unless the test knows the naming. The scene as the host builds it should already carry those names, so tests and users can touch buttons by name directly.

Right now the stage tests keep a table, s_names, pairing fields such as g_ObjBtClick[2] with names like BtShop. After opening the scene they feed each pair to Host.Name before waiting out the loading screen. The scene builder only cuts the arrays to size. It names two buttons itself, UnitSwordBt and _BtTabInvenWeaponNor, because the code hands them to its own handlers on open. So the knowledge of what each handler compares sits in the tests, not in the scene. That is why every suite around the battle carries naming boilerplate, for example AroundBattleTests' Click(path, name) helper and the renames in OpenSlot.

I'll move the naming into the scene builders. Most button arrays' Cut or Size results get wrapped in a Named helper that takes the names by index, with null where a name is never read, such as the hunting tab. g_ObjChapterListParent gets "ChapterListParent", which the touch on a stage block asks for. The gem shop's last btShop entry becomes "GemShopClose". Both popup arrays get PopupYes, PopupNo and PopupClose, which also names PopupNo, a button the tests never named.

One thing needs care. The old test mapping had UpgradeBt at g_ObjBtUpdateClick[4] and BtStart at [5], and ObjBtStart pointed at [5]. I'll order the array Sword, Archer, Mage, Book, Start, Upgrade and point ObjBtStart at [4]. The start button keeps both its name and its role, but I should check that nothing else indexes that array by position.

Once the scene names its own buttons, Open loses the loop and the table. The other suites, and the title and slot builders, follow the same pattern. The existing stage tests should pass unchanged, touching by name alone. That pins down that every name the handlers compare is present on the built scene.